The right-click menu on the results list shows Ouvrir, Dossier, Supprimer, Enlever de la liste and Envoyer sur VirusTotal, but none of them does anything when clicked. Each should act on the selected entry. Ouvrir opens the file, Dossier opens its folder, Supprimer deletes it after a yes/no confirmation, Enlever de la liste only drops it from the list, and VirusTotal opens the file's SHA-256 page. Clicking with nothing selected must do nothing.

Right now the designer setup only gives these five menu items their Text. No Click handler is attached, so PerformClick on them is silent. The Copier submenu is built next to them and looks wired up. I'm adding five handlers in the form code and attaching them in the designer code, right after the Text assignments. Each handler starts by checking that ListBox2.SelectedItem isn't null. Opening goes through the existing Ouvrir helper: the path for Ouvrir, Path.GetDirectoryName for Dossier, and the VirusTotal prefix plus Empreinte(..., "SHA-256") for the VirusTotal entry. That reuses the code the rest of the form already uses.

Supprimer asks through Interaction.MsgBox with YesNo. Only when the answer is Yes does it delete the file and remove the list entry. A failure goes to AfficherErreur, so a locked file doesn't crash the form. Enlever de la liste removes the entry and leaves the file on disk. The test covers several cases. With no selection, nothing opens. Each open uses the expected target. Answering No keeps the file and the selection, and answering Yes deletes the file and removes it from the list. Removing from the list leaves the file in place. To answer the dialog, SansMessages needs to accept a chosen DialogResult instead of always closing.